The configuration reader reserves two consecutive state machine instances for the wrong kind of button. One-button controls are currently given two instances, and two-button controls are given only one. A one-button control needs only one instance. A two-button control needs two, one per half. The reader should reserve two instances for two-button controls and one for one-button controls. It should also apply the near-the-limit check to the controls that actually need the extra slot. Until that is fixed, instance numbering for every later button is off, and configurations close to the instance limit are rejected or accepted wrongly.

While reading buttons, the config code checks whether `enControlPhilosophy == ButtonControlPhilosophy.OneButton`. If so, it treats the button as taking two consecutive state machine instances and refuses when `m_wStateMachineInstance >= cwStateMachineInstancesMax - 1`. The comment there says "a one-button control takes two consecutive state machine instances". That is backwards: the control that has two halves is the two-button one. The fix is to compare against `TwoButton` and correct the comment to match. The same inverted belief appears in the test helper's summary ("A one-button (two instances) button block"), so that needs correcting as well.

Flipping the condition changes two things together. Two-button controls now advance the counter by an extra instance, and they get the stricter limit check, because instance n + 1 has to stay below the limit of 254. One-button controls no longer use up a second slot and no longer hit the stricter check one instance early. Every button preceded by unequal numbers of one-button and two-button controls in the image gets a different instance number than before, so anything downstream that depends on those numbers will probably shift. I will look at the consumers of the instance number rather than assume they are fine.

For the tests, `abButton` always writes `ButtonControlPhilosophy.OneButton` into the block. I will add an optional `enPhilosophy` parameter that defaults to `OneButton`, so existing callers stay unchanged. In `Init_ResetsEachConfiguredButtonAndStartsTheHeartBeat` I will put a `SwitchTwoButton`, two-button control at external address 8 in front of the existing three buttons. That way the test covers the two-instance path and the buttons after it, whose instances now start two further on. The test should still show every configured button being reset and the heartbeat running.